The Excel, Word and PowerPoint viewers save their HTML copy to a path built from the user's Internet cache folder and then browse it. Where no such folder is reported, as under a service account or in the test host, that path is only a bare relative file name, so saving and browsing fail. The converted file should then land in the temp folder so the viewers work there too.

Today each viewer concatenates Environment.GetFolderPath(SpecialFolder.InternetCache), the Guid and ".html". It uses the result both as the SaveAs target and as the Uri it browses. If that folder comes back empty, the string is a relative name, which new Uri rejects and SaveAs resolves against the working directory. Wrapping the whole expression in Path.Combine with Path.GetTempPath() as the base handles that case: an empty cache folder yields a file under temp. When the cache folder is rooted, Path.Combine returns the second argument, so normal desktops keep exactly the location they use now. The save path and the Url must be built the same way, or the browser opens a file that was never written. So I change both places in this viewer and repeat it in the Word and PowerPoint ones.

While there, I create the Office application with new Microsoft.Office.Interop.Excel.Application() instead of Activator.CreateInstance on a hard-coded CLSID. That lets the interop type decide which class is instantiated and reads more plainly, and I do the same for Word and PowerPoint. A test should open a sample workbook and assert that the file exists and that Url points to the same path.